The reels-jackpot popup event info is only a placeholder today. It has a parameterless constructor, a dynamically typed `JackpotIndex`, and a two-argument constructor that throws its arguments away. It also cannot be handed to popup builders as popup event info. The jackpot win popup needs it to carry the won jackpot's index and prize pool, so it can pick the right scene.

At present `ReelsJackpotShowPopupEventInfo` is a partial class with settable virtual properties. `JackpotIndex` is declared `dynamic`. The `(int jackpotIndex, double arg1)` constructor ignores both values, so anything built through it reports defaults. It implements no popup contract either, so it cannot flow through `IShowPopupCommandBuilder.Build`. That matters now because `CashSlotJackpotShowWinPopupCommandBuilder` casts the event info to this type. It then indexes its jackpot-name array with `JackpotIndex` to build the scene path.

I'll make it a plain class implementing `ShowPopupComponent.Contracts.IShowPopupEventInfo`. The constructor will store an int index and a double prize pool in get-only properties. I'll also drop the parameterless constructor and the setters rather than keep them, because nothing should build a popup info with no jackpot. A typed int removes the dynamic dispatch at the array index. An out-of-range index would still throw in the builder, so callers must pass a valid jackpot index. Callers that used the empty constructor or setters probably need a look. A test should check that both constructor values come back unchanged and that the instance is accepted as `IShowPopupEventInfo`.